When several buff effects are triggered close together, only the most recently created one gets cleaned up after two seconds, and earlier effect objects linger on screen. Each buff effect spawned by this coroutine should disappear two seconds after it appears, independent of any others.

The coroutine waits delayTime, creates the effect with NGUITools.AddChild, stores it in the shared buffEffect field, sets the skill name label, and then calls Invoke("stopBuffEffect", 2). The comment itself admits the scheduled call acts on whatever is in buffEffect two seconds later. If another call overwrites the field in that window, the earlier object is orphaned, and the newest one may get destroyed early. It is also probably destroyed more than once, since each Invoke fires.

Since this is already a coroutine, I keep a local reference to the created object, wait two seconds with WaitForSeconds, and destroy that exact object with NGUITools.Destroy. I still assign buffEffect, because other code may read it. stopBuffEffect may now be unused and needs a look. If the GameObject is disabled mid-wait, the coroutine stops and the effect stays, which is worth noting. A test should fire two buffs less than two seconds apart and check that each is destroyed two seconds after its own creation.